The business-layer classes build stored-procedure parameters with `RdbmsType.MSSql`. The data-access layer now calls SQL Server `RdbmsType.SqlServer`, so these calls need to use that name. The app-settings service and the other API classes must build again and keep sending the same parameters to SQL Server.

In both the save path and the update-description path of this app-settings class, an `SpParameters` is created with `RdbmsType.MSSql`. Parameters such as `@AppName` and `@AppUpdateDescription` are then added to it, and the result is filled into the "AppSettingList" table. The data-access layer's enum now names SQL Server as `SqlServer`. Every caller therefore has to move to that name. The same constructor call appears across many API classes in VALRIVEX, Mess, SuperAdmin, GALMEVIO, LMSAPP and EnquiryBot, including the ones that write `dal.RdbmsType`.

I only change the enum member passed to the constructor. The `Action` branching, the parameter names, the directions and the table names all stay as they are. I could keep `MSSql` as an alias on the enum, but that would leave two names for one thing. Renaming at the call sites is clearer. I still need to search the whole project for any remaining `MSSql` use. A test should check that save and the update-description path each still send the same parameters.